The main window's code-behind no longer compiles cleanly. The bare names `Language` and `License` now resolve ambiguously. Other code also needs to reach the window's busy overlay from outside, and today that overlay is only reachable inside the class. The window should build again, and the upgrade confirmation prompt should behave the same as before.

Today the window calls `Language.GetInstance().GetInfoByKey("ConfirmUpdate")` when it builds the upgrade confirmation message. It probably also refers to `License` unqualified somewhere, since the fix is needed. Elsewhere in the project, names now collide: a view model already aliases `License` to `Belrario.Driver.Core.Register.License` and adds a `Device` alias, and another file qualifies `ServerConfig` through `Models`. So `Language` most likely matches more than one type, and `License` is ambiguous here too. I'll add the same `License` alias the view model uses, which keeps the two files consistent. I'll fully qualify the one `Language` call as `DriverEasyWPF.Language` rather than add a `using` alias, because this one call site is the only place I know needs it.

Separately, callers outside the window need access to `busyDecorator`, the field the window already passes to `CMessageBox.ShowDecorator`. I'll expose it through a read-only getter, `busyDecorator_0`, instead of making the field public. The name is unclear, but I'm keeping it to match whatever callers use. No behaviour changes. A check should confirm that the project builds, that the upgrade prompt still shows the "ConfirmUpdate" text with the product name and version, and that `busyDecorator_0` returns the same instance as `busyDecorator`.